When the interface is switched to English and the assembly list is printed with the logo box checked, printing does not work. The SLA-MAUTERN mandant is affected too. The assembly list should print with the correct logo in every language and for every mandant.

The print form loads its logos in two places, and the second one is probably the English path. In the first, `Logo` is set for both mandants, but `Logo_MonVers` is set only in the non-SLA branch. The comment there even notes this. In the second, `Logo_MonVers` is never assigned at all. The assembly list draws `Logo_MonVers` when the logo box is checked, so in English, or under SLA-MAUTERN, it probably draws a null image, and the error reaches the user as a message.

I could guard the drawing code against a null logo. That would stop the error, but the printout would silently lose its logo. Instead I'll assign `Logo_MonVers` next to `Logo` in every branch, using the same image file, and update the comment.

The test sets up two articles, switches to English through `englishToolStripMenuItem`, and opens `DruckStueckliste`. It checks `check_MonVers` and `check_logo`, runs calculate and then print, and asserts that `meldungen` stays empty.